The level-entry screen leaves the back-key stack in a bad state, and it leaks a subscription. When a player can't afford a soft-currency HP potion and cancels the message box, the screen's own back-key entry is lost. Leaving the screen keeps its hard-currency handler attached to the account profile. A level whose energy type has no counter for the player can break the start-button check. The back key should always lead back to the level screen after the box closes, and closing the screen should detach everything. A level with an unknown energy type should simply not start, with no message box.

In UIEnterLevel, the not-enough-currency path shows an OK/Cancel box. It pushes a back-key entry only when the tip is IDS_HC_NOT_ENOUGH. OnMessageboxCallback pops the stack at its very end, with no condition on the tip. For the soft-currency box nothing was pushed, so Cancel pops whatever is on top, which is probably the EnterLevel screen's own entry. For a hard-currency box, the OK branch that opens the IAP shortcut returns early, so the box's entry stays on the stack beneath the shop's entry. Both are the same mismatch between push and pop. I'll push for every tip and move the Pop to the top of the callback. Then each box gets exactly one pop, and it happens before the shop pushes its own entry. Keeping the conditional push and adding a pop to the early-return branch would still leave the soft-currency case popping the wrong entry.

The teardown that clears _showTutorial never removes OnHardCurrencyChanged from AccountProfile._OnHardCurrencyChanged. A destroyed screen therefore stays reachable and keeps getting callbacks. Unsubscribing there mirrors the subscription, which is probably made in initialisation; I need to check where it happens. Separately, after GetEnergyCounter, the start-button check reads _energyCounterInfo.energy_value, but the lookup yields nothing when the player has no counter of that energy type. I'll treat a missing counter as "not enough", so the button stays disabled. Update re-evaluates this every frame, so it has to hold there too, or be guarded in the same way.

In the tests, the locked-level test will wait briefly after pressing back and then assert the profile's hard-currency delegate is null. That holds only if nothing else subscribes to it in the test setup, which I should confirm. In the energy test, I'll register a level_info op whose energy_type list is all "event", with cost 1. I'll reopen EnterLevel, press start, and assert that no MessageBox appears and the current UI is still EnterLevel.

The new test opens level_1_3 and toggles the loot preview twice to reach the shop node. It presses _sellButton4, the HP potion that a new player can't afford in coins, and checks for IDS_SC_NOT_ENOUGH. After Cancel, it asserts that BackKeyManager's top entry is the original EnterLevel GameObject. That pins the pop to the box's own entry.